The before/after comparison window in Bridador.SurveyAlter is a form class named `pa`. That name says nothing about what the class does, and it makes call sites and searches hard to read. Give it a descriptive name that matches its purpose of comparing states before and after a change.

The form class `pa` extends XtraForm. Its summary describes it as the window that hosts AlterProcess, with the pre-change state on the left and the post-change state on the right. Callers build an AlterItemParam (lAlterNum, strAlterName, sometimes dicLyrLabFld), construct `pa`, set Visible to false and call ShowDialog. This file does that in two places, and another SurveyAlter file does it for the land-parcel change. The name is unclear, and I'd rather it state its role. AlterCompareForm fits the summary comment. I considered a subclass or alias to keep `pa` alive, but that only spreads the confusion, so a plain rename is better.

Every reference has to move together. That covers the class and its constructor, the construction sites here and in the other SurveyAlter file, and the Start code that finds the open modal instance through Application.OpenForms.OfType<...>(). If that lookup is missed, it compiles only while `pa` still exists somewhere. A stale type would make the timer never find the form. Behaviour should not change. A build plus a quick check that the dialog still opens, and that the Start timer still finds it, should cover the rename.